In the TimeOffsetTool form, the small "m" unit label beside the minutes text box still carries the designer's default name, label1. Its siblings are named HoursValueLabel and DaysValueLabel, so this one control breaks the pattern. That makes the designer code harder to read and the label harder to find in the control list or in code. It should get a name that matches its neighbours. Nothing visible should change: its position, size, text and tab order stay as they are.

The form's designer code creates a Label called label1, adds it to MainPanel, and places it at (415, 100) with size 15×13, TabIndex 16 and text "m". It sits next to the MinutesValue text box. The labels for the other units already follow a name-plus-Label scheme, HoursValueLabel and DaysValueLabel. label1 is simply a default name that was never changed. I'll rename it to MinutesValueLabel so all three unit labels line up with their text boxes.

This is a rename only. I'll do it the way the designer would, updating every place the name appears. That means the field declaration near the end of the partial class, the construction in InitializeComponent, the Controls.Add call on MainPanel, and the comment header for the block. I'll also change the Name property string from "label1" to "MinutesValueLabel", so the runtime control name agrees with the field. Editing the field alone would leave the designer out of sync.

Location, Size, AutoSize, TabIndex and Text stay exactly as they are, so the layout doesn't move. The label is probably not referenced by name anywhere else. That still needs a quick search of the form's code-behind and the rest of the project, including any resx entries or lookups by the string "label1", such as Controls["label1"]. Checking the ControlTips tooltip setup for this label is worth doing too.

There's no behaviour to test beyond the project compiling. The form should also open in the designer without complaint and show the "m" label in the same spot. A check could confirm that MainPanel contains a control named MinutesValueLabel with text "m".